The startup background worker, workerBaslangic, is wired to handlers named after a different worker ("Bireysel"), so the form's code reads as if the wrong worker runs at startup. The handler names and the designer initialization method name should say what they do, so maintainers aren't misled.

Right now the designer code hooks workerBaslangic.DoWork and RunWorkerCompleted to workerBireysel_DoWork and workerBireysel_RunWorkerCompleted. Those handlers call baslangic() and then kullanicilariiste() plus the user-info lookup, which is startup work, so behaviour is fine but the names point at the individual-customer worker. The designer init method also has an unclear numbered name, InitializeComponentPart7. I'll rename the two handlers to workerBaslangic_DoWork and workerBaslangic_RunWorkerCompleted in the form code, update both subscriptions in the designer, and give the init method a descriptive name.

Renaming beats adding new handlers and leaving the old ones, which would leave dead or duplicate code. I still need to check that the old handler names aren't referenced elsewhere, and that whatever calls InitializeComponentPart7 gets updated too, or the build breaks. The only thing a test can pin down is that startup still runs baslangic and then loads the user list.